Today, if a client drops unexpectedly or reading the pipe throws, the exception escapes the connection loop. The server then stops accepting clients and only comes back after a restart. I want the server to log the failure and keep accepting new connections.

The accept loop in the PluginSmartButton namespace runs forever. It awaits _serverStream.WaitForConnectionAsync, raises Connected, awaits ReceiveData, then calls Disconnect so the single pipe instance can take the next client, and raises Disconnected. Nothing in the loop body catches exceptions. An IOException from a broken pipe during ReceiveData, or a failure in WaitForConnectionAsync, ends the async method with a faulted task, and the listener dies without a sound.

I'll wrap each iteration in a try/catch. The catch logs the exception through Trace.TraceError, which needs System.Diagnostics. It then tries Disconnect so the instance is free to wait again. Disconnect can throw InvalidOperationException when no client is connected, so I swallow only that one. Catching inside the loop keeps the design intact, and it is simpler than rebuilding the server stream. Catching Exception is broad, but an accept loop should not die because of one client. After a failure, Disconnected is not raised, and I'm leaving that as is. A tight loop is possible if WaitForConnectionAsync keeps failing, for example after the stream is disposed, so that case still needs a look. A test should drop a client mid-read and check that a second client can still connect.